The shop tests do not pin down the right things. The coin-shop test taps the first diamond-shop item right after arriving in town, but nothing makes sure that tap lands on the coin shop's item (25 diamonds for 5000 coins) and not on the diamond shop's item template. The failed store purchase test checks that the error window opens, but not that the success window stays shut. Both tests should check these things exactly.

Today the coin-shop test goes to town, waits 30 frames and taps DiamondShopItem.OpenConfirmationWindow, then CoinShop.BuyCoin. The diamond shop has not been opened at that point. So the item template it keeps for building its list is probably still around as a DiamondShopItem. The tap may then reach that template and not the coin shop's first item, and the test proves less than it claims.

The simplest fix that still uses the real flow is to open the diamond shop once and close it again with DiamondShop.OpenOrConnect and DiamondShop.Close before the coin-shop tap. Showing the diamond shop first puts its template away, so the next tap goes to the coin shop's first item. I'd rather do this than add a new way to pick an object, because it is the same path a player takes. A comment in the test will say why the open and close are there. The expected coinNum of 10000 does not change.

For the failed purchase, the test already shows diamond1 as the product, the "not paid for" message, OnPurchaseFailed, an open errorWindow and diamondPoint still at 25252525. Once the failure has been handled, it should also show DiamondShop.buySuccessWindow.openFlag and expect False. That way a failure that opens both windows is caught. Other test files that share this town setup probably need the same care, so I'll check them too.